The app's pages still use old enum member names (for language, emotion and platform) that no longer match the shared contracts. They also each carry their own hard-coded backend URL, and those URLs disagree from page to page. The main text-to-speech page should compile against the current contract names. When no language was saved, it should fall back to US English. Every request it makes should use one shared base address for the audio and user APIs. All pages would then talk to the same backend, and moving hosts would mean a single edit.

Today the main page restores saved settings and, when `settings.Language` is `Language.NotSelected`, falls back to `Language.UkrainianBlack`. It builds the emotion list by skipping `Emotion.NotSupported`. It maps the runtime platform to `Platform.Android`, `Platform.iOS` or `Platform.NotLoaded`. It branches on `Language.RussianGold` in two places: the not-enough-coins handler, which opens an account page, and `ContainsInapproriateChars`, which only runs the Cyrillic regex for non-Russian voices. The render request, the audio list request and the report sender each get a literal URL string. Other pages do the same with different hosts, so the app talks to inconsistent backends.

The contract enums now use `Undefined` as the "no value" member, plus plain names like `Russian`, `EnglishUS`, `iOS` and `Android`, so the old names no longer line up. I'm renaming each usage to the current member. The default language is a deliberate product change to `Language.EnglishUS`. For platform, I'm writing `Contracts.Platform` in full rather than relying on the bare `Platform`, because Xamarin.Essentials is in use here and probably also exposes a `Platform` type. Qualifying it removes any doubt about which one binds. I'm doing the same kind of disambiguation elsewhere for `Application` and `Resources`.

For the URLs, I could fix each literal in place. That is exactly how they drifted apart, so I'm routing every call through shared base-address constants for the audio and user APIs. The same constants go into the top-up, subscription, promo-code and daily-bonus pages, and the subscription calls now pass `Contracts.Platform.iOS`/`Android` instead of the store-named or oddly cased members. The hard-coded account-management link in the not-enough-coins branch stays as it is; I'm not touching it now.

Edge cases: persisted settings hold a language value. If that value is stored numerically and the enum's numbering shifted, old saves could map to a different language, so I still need to look at how settings are serialized. Only `Undefined` triggers the new English default. Any other saved value passes through untouched. The Cyrillic check keys on `Language.Russian` being the only language exempt from it. If the contracts now have more than one Russian variant, the check would reject valid input, so the enum list is worth a look. The platform mapping still yields `Undefined` for anything other than Android or iOS, and the render request receives that value unchanged.

A test should check these things. A settings object with `Language.Undefined` selects `EnglishUS`. The emotion collection contains every `Emotion` except `Undefined`. A Russian voice skips the Cyrillic rejection while other languages still trigger it. The render, audio-list and report calls all receive the shared base addresses rather than page-local strings.